The ledger tests check the 장부 보기 방식 (list type) setting in two separate tests. One checks the list columns and the Excel export. The other checks the print. Both set up the same note, open the same settings dialog and loop over the same three types. The duplication makes them drift apart and slows the suite. I want one test that covers the list, the Excel export and the print for each type in a single pass. For each of the three types it should still show which columns appear: type 0 without 잔액 and type 2 without the c columns.

Today `MainNote_ListTypeColumns` builds a note and loops over types 0 to 2. For each type it answers `FormSetNote` through `Ui.OnDialog`, clicks `labelSetNote_Click` and saves the Excel file. It then records the `Describe` of `remainedmoney.visible c_money.visible sum_c_money.visible` and whether the Excel header has `remainedmoney` and `c_money`. The result is compared against "01101 11111 10010 ". `MainNote_ListTypePrint` sets up `NoteWithRow("가나상사", 10000)` and runs the same loop and dialog. It calls `Print(f)` and checks for "\tremainedmoney\t" and "year_c_money". Its expected string is "01 11 10 ".

The print check needs exactly the state the columns test has already built. So I'll move the `Print(f)` call into the first loop, after `SaveExcel`, and drop the second test. Each type's token then gets two more digits appended to the existing five. Concatenating onto one string keeps the per-type groups readable. I'm not switching to separate assertions per type, because that would change the style the rest of the file uses.

The combined expectation is simply the two old strings joined per type. Type 0 becomes 01101 plus 01, type 1 becomes 11111 plus 11, and type 2 becomes 10010 plus 10. That gives "0110101 1111111 1001010 ". One edge case is ordering. Printing after the Excel export must not change the DataWindow's column visibility. The `Describe` call is now evaluated inside the same expression, after `Print(f)` has run, so if printing touches visibility the first digits would show it. I'd expect the print to leave visibility alone, but the fixed expected string will catch any change. The comment above the test should also be updated to cite both issues 26 and 31 and to mention the print.

What the merged test pins down is this. For each list type, the list visibility, the Excel header and the printed output agree on which columns exist. Type 0 drops 잔액 everywhere, type 2 drops the c columns everywhere, and type 1 keeps everything. Nothing outside this test file needs to change.